The charaTalkBoxCloud Update method declares a throwaway int local in each branch, used once as the alpha when rebuilding the Image color. This pattern recurs across the project's scripts. It should be removed so the alpha reads directly as 1 or 0, with behavior left exactly as it is.

Update looks up gameMain on mainCamera every frame. When modeSelect is 1 and gameScene is 4, it sets the Image color to the current r, g, b with alpha 1. Otherwise it does the same with alpha 0. Each branch first declares int a and passes it as the alpha. The int converts implicitly to float, so putting the literal 1 or 0 inline in the Color constructor gives the same value. That makes this a readability change with no change in behavior. Balloon, arrow1, arrow2, ready and grandma have the same single-use temporaries and are getting the same inlining.

I could also cache the Image component instead of calling GetComponent four times per line, and cache gameMain too. I'm leaving that out to keep the edit purely mechanical. A check only needs to confirm that the alpha stays 1 in mode 1, scene 4, stays 0 in every other case, and that r, g and b are preserved.